The card configuration derives its AES key from the user's access code, padded into a 32-byte buffer, rather than from a real key. It should use a dedicated key supplied in the configuration. When the run fails, the error is only written to a log file, so users should also see the error message.

Right now the worker takes `view.Code`, turns it into ASCII bytes and copies them into a zero-filled 32-byte array that it passes as `aesCode` to `cardwriter.Configuration`. So the key is tied to the access code, and a code longer than 32 characters would fail the copy. I want the key to be its own value. `view.Aeskey` holds it as a base64 string, and I decode it with `Convert.FromBase64String`. I won't keep the padding loop as a fallback, because the key should arrive already at the right length.

Base64 values can end in `=` padding, so the settings parser has to split each line only on the first `=`. Otherwise it gets more than two parts and drops the key line. An invalid or missing key makes the decode throw, and the catch block only logs it. So I also raise `HelperDialog.ErrorDialog(ex.Message)` to show the user the message. The test helper should create a random key rather than deriving one from `Code`. Tests should check that a key ending in `=` reads in whole and reaches `Configuration` unchanged, and that a bad key shows the error dialog.